The lyric lookup helpers carry a misspelled name, "Lric" instead of "Lrc". That clashes with the rest of the player's lyric naming (lrcFile, LoadLrcTitle, LrcServerUrl) and makes them harder to find by search. They should be spelled consistently, with their behaviour exactly as it is now.

Two public static methods are affected. GetBaidu_LricList asks the lyric server named by the LrcServerUrl setting for matches to a key and returns SongInfo entries. GetBaidu_Lric takes the first match's Url, fetches it through GetBaidu_Lyric, and returns "" when nothing is found or the service cannot be reached. Only the "Lric" spelling is wrong; the logic is fine. So I rename them to GetBaidu_LrcList and GetBaidu_Lrc and leave their bodies, signatures and doc comments alone. I'm not keeping the old names as forwarding aliases, because the callers are inside this project and two names for one method would only spread the typo. I'm also leaving GetBaidu_Lyric as it is, since "Lyric" is a real word and not the typo.

Because this is a rename, every caller has to move with it. GetBaidu_Lric calls GetBaidu_LricList internally. The search form's worker calls the list method. The main player's lyric lookup calls the single-result method. The offline test calls both. I'll search the whole solution for "Lric" to catch any leftovers, including reflection or string references, though there probably are none. The existing test still pins down the behaviour that matters: with no service available, the single lookup returns "" and the list lookup throws WebException.